The amount shown on the QR display home screen comes out garbled. For an input like 100 the text has stray commas and repeated digit fragments instead of a clean value. Small amounts such as zero seem to make the formatter throw. The screen should show the amount with exactly two decimals and no grouping commas, so it reads correctly and still fits the digits-separator-two-digits pattern the callers match with a regex. The QR image loaded while building the home screen is also never released. It should be freed once it has been drawn, so repeated refreshes do not hold on to it.

Today formatAmount parses the string with decimal.Parse and formats it with "n". It then rebuilds the text one character at a time, adding a comma whenever (Len - 1) % 3 == 0. Len counts down over the whole formatted string, decimals included, so the commas land by position from the end rather than on thousands. The method then appends amount.Substring(FormattedAmount.Length - Startcon) and strips ",,". When I trace 100, I get "100.00" going in and something like "100,.00,00.00" coming out. For short inputs such as "0.00" the Substring start index goes negative, which probably raises ArgumentOutOfRangeException. The "n" format can also already carry group separators, which the loop then mixes with its own commas.

I will not patch the loop arithmetic. I will replace the whole rebuild with d.ToString("0.00"). That gives exactly two decimals and no group separators, which is the shape the callers' regex needs. It still uses the current culture, so the decimal separator follows regional settings as before, and I will update the comment in displayHomeScreen to say "amount format" instead of "n". decimal.Parse stays as it is, so empty or non-numeric input still throws FormatException into the callers' catch blocks.

In displayHomeScreen, dispImg2 is drawn into dispGraphics and then just left alone. I will dispose it right after the DrawImage call and set it to null, since nothing later in that method seems to need it, though I should confirm that. Tests should pin 100 to "100.00", 0 to "0.00" with no exception, 1234.5 to "1234.50" with no comma, a value with more than two decimals being rounded to two, and a negative value. They should also check that each result matches the callers' regex under the culture used in the test.